The station's network discovery leaks resources and races with itself. Each call to start listening for the server's UDP broadcast opens another listener on the same port and never stops, even after the client connects. The sender sockets are never closed. The list of received server addresses is written from a background thread while the client reads and edits it every frame. Discovery should use one listener that stops once connected, release its sockets, and hand over addresses safely.

Right now ReceiveUDP starts a Task.Run loop with `while (true)` around a UdpClient bound to `port`. Nothing prevents a second call from starting another listener on the same port, and none of them ever exit. Each received address clears and refills networkClient.ipAddressesConneected from that background task. Meanwhile NetworkClient reads, indexes and RemoveAt's the same List on the main thread, and its ping sweep also clears and fills it. SendUDP and the broadcast routine each create a UdpClient and never dispose it. The broadcast routine's client is shared across a Parallel.For.

I'll keep the running task in a field and return early while it is still running. That gives one receiver at a time, and I can start a new one after the old one finishes. The loop runs while `!networkManager.IsConnectedClient`. The `using` then closes the port once the client is connected. One caveat: the check only happens after ReceiveAsync returns, so the listener exits after the next datagram, not right away. Reading IsConnectedClient off the main thread is probably tolerable here, but it still needs a look.

A plain lock on the list itself is the smallest fix, because both sides already reference that instance. NetworkClient has to take the same lock around its connect step, its Clear and its AddRange. I'll switch both senders to `using` declarations. For the parallel one, I need to confirm the Parallel.For completes before disposal, which it does because it blocks.

A test should show that repeated ReceiveUDP calls don't throw an address-in-use error, and that the port frees after connecting.